When the game boots, the saved audio options should already be on the mixer without anything applying them by hand. The sound test currently pushes the options into the mixer itself, so it cannot tell whether startup does this. It should prove that startup does.

The sound test reads GameDatas.Instance.optoinData.audioOption and then calls Sound.SetOptionValue(audio) itself. Only after that does it check that BgmVolume equals 40·log10(0.7) and that db2par gives back 0.7. That explicit call hides the real question, which is whether the boot path applies the options. In Boot, the SoundManager5 object is created while nothing has built GameDatas yet. So the manager probably finds no option data when it starts and leaves the mixer at its defaults. I am making Boot call GameDatas.GetInstance() before it creates the sound manager, and I am updating the Boot summary to say the first scene also holds the game data.

In the test, I drop the manual SetOptionValue call and keep the same assertions. They then pin that the mixer already holds the Bgm value, and is neither master- nor movie-muted, from startup alone. I also reword the comment to say the options reach the mixer "at the start". Keeping the call would be simpler, but it would keep the test blind to the startup path. Separately, the frame-count parsing in Program overwrites frames with 0 when an argument is not a number, because TryParse writes its out value even on failure. I am changing it to assign only on a successful parse.